Several screens that the host builds for the game lack parts their scripts expect, so they misbehave or show nothing. The level load screen has no "LOADING..." or "PRESS ANY KEY TO CONTINUE" text. The main menu has no friends panel with a friend box to copy per friend. The intro has no create-player panel, and the password field shows its text in clear. The game over screen lacks its upper panel and submit button. The route map is on screen during the run. The popup's Cancel button sits below OK rather than on the same row. All of these should match the real game.

The host builds each scene and prefab by hand, creating GameObjects, adding components and filling the scripts' serialized fields through Set. Where a field is left empty, the game script either does nothing or fails. At present the LevelLoadScreen prefab is only the LevelLoadScreen component plus a sprite, so its text transforms are null. The main menu has a players panel but no friends panel. The IntroGUI has nothing in its _createPlayerPanel. The gameover panel gets only its highscores panel. The MapPanel is a root object of the gameplay scene, so it exists from the start of the run.

The load screen can be fixed inside its prefab. I will build it in a named method and give it two HOtk2dTextMesh children named after the fields _txtContinueTrans and _txtLoadingTrans. Each child gets the game's text, and its transform goes into the matching field. For friends, the FriendsPanel needs a _friendBoxPrefab to copy for each friend. I will register a "FriendBox" prefab holding a FriendBox component. The menu then fetches it with Resources.Load("FriendBox"), which probably resolves through EngineHost.Prefabs, so I don't create a second live object for it. Its clones should then be named "FriendBox(Clone)", and the friends test should click "FriendBox(Clone)/_btDelete".

The create-player panel is now needed in two places, the intro and the players panel. The avatar-selector building currently sits inline in a loop over the create and edit panels. I will pull it out into a helper that takes a parent, a field name and a panel type, and returns the panel component. Keeping it as a loop would not reach the intro. The helper also adds the password input, a TextInput with displayAsPassword set, but only for CreatePlayerPanel; the edit panel returns before that step. The PlayersPanel fields take the component itself. The IntroGUI's _createPlayerPanel takes a transform, so there I pass the returned panel's transform.

On the game over screen, submitting a score should show the highscores where the upper panel was. That panel holds the submit button. So I will set _highscoresPanelTrans to the highscores panel's transform. I will also create an _upperPanelTrans child holding a _submitScoreButton HOtk2dButton and wire both fields. The route map belongs to the game over screen too. I will make the MapPanel a child of the gameover panel instead of a root object, keeping its sliced sprite, its _map child and that child's scale.

The popup's comment already says OK and CANCEL sit on one row. Yet the cancel button's local position uses -40 in y, which puts it below OK. Setting y to 0 and keeping x at 70 matches that comment.

Tests should pin down the visible effects. After a submit, no button named _submitScoreButton should remain, so a score is submitted only once; then the highscores panel is found. With no friends, there should be no FriendBox, and deleting a friend goes through the clone's _btDelete. Before the crash, no MapPanel should be found. After it, the map's scale should be as set. That check probably depends on the gameover panel staying inactive until the run ends, which I still need to confirm. The player-box test can also check that the current player's box offers only its edit button.